Two setup routines in the actor tests clear the player's saved squad information before booting a scene, which no longer fits how the game handles squad state. The tests should rely only on the normal boot and squad-selection flow, so setup reflects real play and fewer internals are touched.

Each of the two setups sets a few game-wide values (game mode, difficulty, UAV use, the random seed), then sets `PlayerValues.currSquadInfo` to null, boots a scene and picks four soldiers through `SoldierSlot` clicks before `BreachButton`. Clearing `currSquadInfo` by hand probably dates from a time when leftover squad data from one test could spill into the next. The squad is now chosen explicitly through the UI in both setups, so the manual reset looks redundant. It also ties the tests to a static field they should not need to know about.

I'm dropping the reset in both places and leaving the seed, mode settings and click sequence as they are. I still need to check whether `Boot` or the squad-selection screen resets or overwrites `currSquadInfo`. If neither does, a stale squad could change which soldiers the slots hold. Running the full fixture in sequence should confirm that soldier and zombie behaviour, including `enemyCharacters[2]`, still come out deterministic.